When writing the default app data file into the documents directory, createDefaultAppDataToDocuments leaves the file stream open if anything fails between opening and closing it. A failed write should still release the file so later reads or rewrites of it do not fail.

Right now createDefaultAppDataToDocuments opens the target under the document directory with FileMode.Create, converts defaultAppDataTemplate.text to UTF-8 bytes, writes them and calls Close. The Close call is only reached on the happy path. If StringToUTF8ByteArray or Write throws, for example because the disk is full or the template is missing, the handle stays open until the finalizer runs. A later attempt to serialize over the same path could then be refused, and that probably includes the XMLSerializer call the status panel makes on that file.

I'll wrap the stream in a using block so disposal happens however the method exits. That is simpler than a try/finally and follows the usual idiom. I keep the explicit Close inside the block. It is harmless, because disposing an already-closed FileStream does nothing. A test should make the write throw and then check that the file can be opened for writing again.